When the payments query is built, the pay-date and show-cancelled flags are written into the SQL text one after the other. If the first flag's value contains the text of the second placeholder, that text is replaced as well, even though it sits inside the first flag's quoted literal. The statement that runs then differs from what the caller sent. Each flag should appear in the query exactly as given, upper-cased and quoted, whatever it contains. This applies to both query paths in the method.

In both branches the SQL template is filled by chained string.Replace calls. @AN_ACT and @MES are replaced first, then @PORFECHAPAGO, then @VERCANCELADOS. Each flag is upper-cased, has its single quotes doubled, and is wrapped in quotes. The trouble is the order. Once the @PORFECHAPAGO literal is in the string, the @VERCANCELADOS replace searches the whole string, including that literal. If porfechapago holds "@VERCANCELADOS", the vercancelados literal gets spliced inside the first literal. Because ToUpper runs first, a lower-case "@vercancelados" also ends up matching. The earlier @AN_ACT and @MES replacements use SqlNumber and run before any flag text is inserted, so they don't have this problem.

Swapping the order of the two flag replaces would only move the problem to the other flag. Checking the values for '@' would reject input that might be legitimate. The cleanest fix is to substitute both flag placeholders in one pass. I'll build both quoted literals first, then run a single Regex.Replace with the alternation "@PORFECHAPAGO|@VERCANCELADOS" and a MatchEvaluator that picks the literal for the matched token. Because the regex scans only the original template, text it inserts is never scanned again. Neither placeholder is a prefix of the other, so the alternation order doesn't matter. This needs a using for System.Text.RegularExpressions, and the same change goes into both branches, the SPName one and the SPName2 one.

Tests should cover a porfechapago value of "@VERCANCELADOS" (and the lower-case form), and the reverse case, checking that each comes out as literal text inside its own quoted string. They should also check that embedded single quotes are still doubled, that ordinary values like "S"/"N" give the same SQL as before, and that both branches behave the same way.